The drag-and-drop sample does not work. Its target form never accepts drops, and pressing the mouse on the source form starts no drag, because the handlers exist but nothing connects them. Both forms should work out of the box so that dragging the string from the source onto the target behaves as intended.

DropTarget has EnterCtrl, which checks for "System.String" data, and a Drop handler. DragSource has MouseDownHandler, which calls DoDragDrop("Data", DragDropEffects.Copy). Nothing ever subscribes these to events. DropTarget also never sets AllowDrop, so WinForms would refuse a drop even if the handlers were wired. As things stand the program shows a window that does nothing.

I'll give each form a constructor that wires its own events. DropTarget sets AllowDrop to true and hooks DragEnter and DragDrop. DragSource hooks MouseDown. Wiring in the constructor is better than having the caller attach handlers, because then any code that creates a form gets a working one. WinMain needs to show a DropTarget next to the DragSource that Application.Run shows. It places the target at a manual position so the two don't overlap. A test should drag from the source to the target and check that the drop arrives. That is probably done under Xvfb, like the other window tests.